The consistency errors tab asks the report manager for its Excel report under a report type that no longer fits. Report types now have one short, uniform name per part, such as Consistency and Custom, and the report file is named after the type. The tab's report, report-by-languages and "can create" checks should use the consistency type so those actions keep working.

Today the tab's GenerateReport, GenerateReportByLanguages and CanCreateReport all pass ReportType.ConsistencyErrors. ReportType is moving to one plain name per part. The new custom tab uses ReportType.Custom, the new consistency test builds ReportArguments with ReportType.Consistency, and the custom test says that the report manager names the file by the report type. So ConsistencyErrors probably goes away or at least no longer matches what the inconsistency builder registers under. I switch all three calls to ReportType.Consistency together. If the type were changed only in the create calls, CanCreateReport could answer for one type while the reports are built under another, and the button state could then disagree with what gets produced. TagMode still comes from _segmentViewSettings as before.

Other places that still use ConsistencyErrors need a look: the builder's registration, its UniqueName, and any switch over ReportType. The tab's own behaviour is hard to unit-test. The new ConsistencyReportTests already pins down that a Consistency report holds the inconsistencies found, with "Target inconsistency" and "Source inconsistency" rows and "2 found, 0 ignored". It would be good to also check that CanCreateReport(ReportType.Consistency) is true when errors exist.